Chat type labels and localize-string elements in chat show their raw key text instead of the player's language. Parameterized localize messages should also have their parameters filled in. Chat should read correctly in every supported language.

The ChatElement_ChatType and ChatElement_LocalizeString subclasses return a key from GetString. For the localize element that key is its `key` field. Neither subclass overrides GetLocalizeString, so whatever the base ChatElement does there probably passes the key straight through. That is why untranslated keys show up in chat. The localize element also carries a `paramList` that is never applied to the text.

I'll override GetLocalizeString in both classes and leave GetString returning the key, since other code probably relies on it. The chat type one passes GetString() to LocalizeMgr.GetLocalizeString. The localize-string one passes `key` along with its parameters. If `paramList` is null, I'll pass an empty string array so the format overload still works and nothing throws. I still need to check that the chat renderer calls GetLocalizeString rather than GetString. A test should cover a key with parameters, a key with a null `paramList`, and a chat type label, each coming back in translated form.